When the server pushes a group update without a member list, the group's stored members get treated as changed or lost. Also, members added on the fly have no array index, so lookups by index go wrong. The update and the members added afterwards should keep the member data consistent.

Today, when an incoming group matches one we already hold, the else branch always compares member lists. It works on clones because checkedmemberlist removes items from its first list while comparing. A pushed update carries no MemberIdList, though, so that comparison runs against null and probably either throws or wipes the stored members. I only want to compare when the entry actually has a member list. When it doesn't, the stored lists stay as they are and the members get queried afterwards. That is better than faking an empty list, which would read as "everyone left."

Separately, when a member is created for an unknown uid and added to dataManager.MemberList, its ArrId is never set. Anything that indexes by ArrId then points at the wrong slot. I'll set ArrId to MemberList.Count just before the Add. That gives the new member its position, and the same fix goes in the GPS/user lookup path that also creates members. A test should check that a null-member update keeps the existing members. It should also check that members added later have ArrId equal to their index, and that GetMapUsers returns only the members it knows about.